On the Connecticut Schedule CT-1041FA screen, several controls are created but placed nowhere. These include worksheet line G's amount, Part 3's heading and its column heads, and Part 3's lines 1 to 4 (interest, dividend, business income and capital gain, each with a federal and a Connecticut amount). Users cannot see or enter those lines, and line 1's federal override cannot be reached. The lines should stand in their rows like line 5 and line 6, with working override buttons and scratch pads. A UI test should prove this.

Today InitializeComponentPart4 of SYRELIXForm1041FA only hands the form to ZentaNexScreenLayout.AddUnplaced, so the Part 3 labels and masked edits exist but have no position. I will place them the way line 6 is already set up. Each federal amount copies txtCtFarmIncFed, so it gets the override button. Each Connecticut amount copies txtCtFarmIncSt, so it gets the scratch pad. Each row sits 24 pixels below the last, starting at 369, with captions and "$" labels beside it. Column heads go above. Worksheet line G goes beside its "$".

Each amount carries a tag string naming its field, such as ct_int_inc_fed, so the override dialog writes to the right field. Controls also need names so a test can find them. I will name every unnamed control field after the field itself rather than setting names one by one. I still need to check that the tab indexes I give don't collide with those already on the page.

The test copies the sample return, CT1041SAMPLE.xml, under a fresh name so the shared sample is never changed. It then opens the SYRELIX hub and goes to the CT1041FA node. NewYorkPartnershipPageFitTests.Faults checks that every control is whole in its row or can be reached with the scroll bar. The override dialog opens modally, so a timer waits for frmSTCTOverride to appear. It then fills txtOverride with 75 and clicks cmdSave. The test clicks the first Button inside txtCtIntIncFed and then queries ct_override for field_name 'ct_int_inc_fed', expecting override_elrevan to be 75. That proves the button is wired to the right field and that the value is stored.